When I leave the editor with Back, the projects list should show that project's card with the title I just gave it and a fresh thumbnail. At present the back path is not covered by a test. The card subtitle's date is also wordier than it needs to be.

The composition tests already cover closing the main window while in the editor: the project has to end up in the store. They do not cover the common path of pressing Back from the editor. That path should save the project, render a thumbnail, and return to a ProjectsViewModel whose card reflects the edits. I want a headless Avalonia test for this. It creates a project through NewProjectCommand, adds a text item so there is something to render, renames the project, and awaits BackCommand. It then asserts three things: the page is a ProjectsViewModel, the card with the editor's project id has the new name, and HasThumbnail is true. Checking the card rather than the store is important because it shows the list reloads after the save and does not show stale summaries.

The card constructor reads the thumbnail into memory so the editor can rewrite the file. I am leaving that alone. The subtitle's "g" date format is long and depends on locale, so I'm changing it to a compact "d MMM HH:mm".